When the kiosk engine runs under Mono, the self-hosted Web API service takes up thread-pool threads for receives that sit waiting for requests. This starves the engine's timers and other calls that need pool threads. The API should stop tying up the pool this way, so the rest of the engine keeps running on time.

Right now the API service builds its HttpSelfHostConfiguration from the configured base URL and leaves MaxConcurrentRequests at its default. Under Mono, every receive the host keeps outstanding holds a pool thread, and the default keeps 100 per processor. Those threads sit blocked waiting for requests. The engine's timers and asynchronous calls then queue behind them for pool threads, which is the starvation we see. Raising the pool's minimum thread count would only hide the problem and still waste threads. So I'll cap the host at one concurrent request, which limits outstanding receives to one.

The cost is that API requests are served one at a time. That is probably fine for a local kiosk control API, but a slow handler will now block every other caller, and that needs a look. Route mapping and the Swagger setup stay as they are. A test should confirm that the configuration's MaxConcurrentRequests is 1 and that timers still fire on time while the service is idle.